The Casius Jx/Jy utility on the Utilities menu (J32) has no automated check. It asks for a Casius run file and a comms log. For each fix whose primary Jx/Jy matches a line in the log, it should write the log's alternate Jx, Jy and Qj into a new file saved next to the original with "Alternate" added to the name. Fixes that match no log line should stay as they are. This conversion decides which jet values end up in the data, so a silent regression would be costly. I want a test that fixes this behaviour in place.

CDataManipulator.ReplaceCasiusJxJyWithAlternate takes no arguments and gets both inputs from the user through file dialogs: first the Casius XML, then the comms log. It writes its result to the Casius path with "Alternate" appended. A test therefore has to answer the dialogs itself. Splitting the method into a path-taking core would be cleaner, but the existing tests here, such as the FixLogFileAndCreateNew one, call the manipulator directly. I prefer to exercise the real menu path rather than reshape production code just for a test.

To drive it, I start a WinForms Timer before the call. On each tick it looks for modal open forms. For each one it reads the private "owner" field. If that field holds a FileDialog and answers are still queued, it puts the next path into the dialog's fileNameComboBox and clicks openSaveButton. Any other modal form, probably a closing message box, just gets closed. The file dialog changes Environment.CurrentDirectory, so I save it before the call and restore it afterwards, so later tests don't resolve relative paths against the temp folder. The bench test's timer runs into the same kind of interaction with message-box loops, and it too checks for modal forms before it acts.

The data should test matching rather than string equality. The first AcousticData has Jx="0.6" Jy="0", while the log line says JX0.6 and JY0.0. Those count as the same values only if the comparison is numeric, so a textual comparison would fail this test. The log line also carries RT/ART. I don't assert those, because I only claim the Jx, Jy and QjSum mapping. The second fix, at 0.1/0.1, has no matching log line.

The test loads the "Alternate" file with XDocument and checks two things. The first fix's Jx, Jy and QjSum become 0.2, 0.6 and 0.05, the AJX, AJY and AQJ values. The second fix keeps Jx 0.1. It uses a fresh temp directory with a GUID name so runs don't collide.